The floor layout screen does not work. Opening it fails before anything is drawn, because its tab pages are not reachable and its queries never load any data. The machine and shred labels therefore never fill in. Clicking a shred label works out a scan code and then throws it away, so the operator cannot get from the floor map to the label-printing screen. The screen should draw every page as soon as it is shown and show current machine and shred data. Clicking a shred should open the label-printing form with that shred's barcode already entered.

The form declares a private read-only HADPASA typed as Object and never assigns it. updateScreenMACsText, updateScreensHreds and anything else that walks HADPASA.TabPages therefore hit a field that is Nothing, not the tab control. Probably that field hides the real control. Worse than that, each method that reads data declares a DataTable and never fills it. This happens in updateScreensHreds, in the per-machine shred lookup, in the shred click handler and in drawScreen. So the first dt.Rows access fails. The shred click handler builds scanCode as "1." + SERIALNAME + ".1" and then ends, so the click does nothing useful.

My fix is to drop the stray HADPASA field so the name resolves to the real tab control, and to fill every one of those tables through GetDatatable, which the other forms now use too. The shred-label lookup takes a value that is already in hand, so I give it the SqlParameter overload. The click handler already doubles single quotes inside its literal, so I leave that query as it is. To finish the click, I set barcode to the scan code, show c3K6 and pass the code to c3K6.txtForEZbarcode. That method resets the form, puts the text into txtBarcodeInput and runs the barcode reader, so the same path a scanner would take handles it. The short member names on c3K6 are unclear, but txtForEZbarcode is the entry point meant for this. The barcode field is probably declared elsewhere in the class, and that still needs a look.

For the first draw I add a Shown handler that calls drawScreen once for each page, passing the page as sender, which is how drawScreen reads sender.Controls. Its signature carries no Handles clause, so I still have to wire it in the designer or with AddHandler. After that, the refresh timer should keep machines and shreds current.

The click handler's early exit when no row matches stays in place. A test should open the form and check that it draws without an exception. It should also check that clicking a shred whose serial is "A7" opens c3K6 with "1.A7.1" entered, and that clicking a shred with no match leaves c3K6 closed.